Tests that need the full main menu load the "01_MainMenu" scene directly by name. That skips the locked menu and the unlock purchase a real player goes through before reaching it. Tests should reach the full game the way a player does, through one shared helper.

Today the main-menu test's Menu helper registers the scenes, sets a joystick name and loads a menu scene by name. The full menu is therefore never reached through the start sequence. If the locked-to-full path breaks, these tests would not notice. I want one helper on Play that does what a player does. It starts the game and leaves the first scene with Return and a short wait. Then it buys the unlock entry with the test store told to approve, via UnlockGameButton.DoButton, and makes a fresh start that loads the full menu. If the start already lands on "01_MainMenu", for example because the game was unlocked earlier, it returns early rather than buying again.

Menu then takes a bool instead of a scene name: full goes through the new helper, and locked starts the game and presses Return. Several test files call EngineHost.Reset to simulate a relaunch. I'll switch those to NewStart so a relaunch goes through the same path. The tests should check that the full path ends in "01_MainMenu" with no exceptions. They should also check that the locked menu's new game still loads "00_W00_LOCKED" even with saved progress.